Reading the device language breaks on a short reply. If the instrument answers with something shorter than a full language reply, for example the malformed status (DC4 8), the language read throws. It should return nothing, just as it does when no reply arrives.

The language query decodes the reply buffer as UTF-8 text. It assumes the text is the full language command and takes the two characters at offset 9 with Substring(9, 2). Nothing checks the length first. A reply shorter than 11 characters makes Substring throw an ArgumentOutOfRangeException inside the task, and callers get an exception where they expected a missing value. The method already returns null when there is no reply at all. So the consistent fix is to treat a too-short reply the same way: return null when str.Length is under 11, otherwise keep extracting the two-character code.

I am not validating the command prefix here, only guarding the bound. Other callers, and probably sibling readers in this class, may make the same offset assumption and still need a look. A test should feed an empty buffer, a reply exactly 11 characters long, and the DC4 8 status. It should assert null, the two-character code, and null respectively.